The two curvature-based steering routines in the driver code are hard to follow because their local names lie about what they hold. A variable called "center" is really the offset from the car to the turn centre. One called "offsetFromRotationCenter" is really the world-space centre of rotation. Other names, like "out3" and "qqqQRValue2", say nothing. Anyone reading or changing the turning math has to work these out each time, and the second routine does not match the first one's clearer naming. I want the names to describe their values, and the behaviour to stay exactly the same.

Both functions, the one that predicts a future position by rotating about the turn centre and the one that turns a linear steering force into a curved offset, follow the same steps. They take the reciprocal of NonZeroCurvatureQQQ() as a signed radius and scale Side by it. They add Position to get the point the car circles, then rotate an offset about that point with Vector3Helpers.RotateAboutGlobalY. The math is fine. The names are what mislead. "center" holds Side times the radius, which is a local vector from the car, not the centre itself. "offsetFromRotationCenter" is Position plus that vector, so it is the actual world-space rotation centre, which is the opposite of what the name claims. That makes the later line "offsetFromCenter = Position - offsetFromRotationCenter" read as nonsense, even though it correctly gives Position minus the centre.

I'll rename the vector from the car to the centre to localCenter and the world point to rotationCenter. In the first function I'll also change out3 to rotatedOffset, since it is the offset after rotation. In the second function the radius is called qqqQRValue2. The first function already calls the same quantity radiusOfCurvature, with a comment explaining it, so I'll use that name in both. Sharing names lets a reader see that the two routines use the same geometry.

I'm keeping the scope to renaming. The qqq-prefixed leftness variables are also unclear, but I don't yet understand them well enough to give them honest names, so I'll leave them. The same goes for the odd "* 1" in the radius expression and the NonZeroCurvatureQQQ name itself. Renaming that method would reach beyond these two functions and needs a separate look. I'm also not restructuring anything, such as factoring out a shared helper for the centre calculation. That would change control flow and make the rename harder to check.

Every reference has to move together. In the second function that means the dir sign test, adjCurvature, offsetFromCenter, the windForward negation (now -localCenter), and the final sum that builds result. A missed reference would either fail to compile or, worse, bind to a different variable in the same scope. All of these are method locals, so nothing outside the file depends on the names.

Since the behaviour should not change, the useful test is a regression check. For a few curvature signs, both positive and negative, and a few force directions, both functions should return the same vectors as before. Cases with both curvature signs are enough to exercise both sides of the dir test, and forces along Forward and along the turn side vary the leftness term.